The Q-Former bridge code reads its configuration through fields named `fft`, `ffu` and `ffv`. A comment is needed to say which field is the query count, the query width or the layer count. Please make the Q-Former read its config through descriptive names, so a field can't be mixed up with another.

Right now `QFormerLayer` sets `queryDim` from `config.ffu`. `QFormerBridgeModule` takes `queryDim` from `ffu`, `numQueries` from `fft` and the layer count from `ffv`. A comment maps these onto the record's numQueries, queryDim and numLayers fields. The same record already exposes `NumHeads`, `VisionInputDim` and `OutputDim` under readable names, so only these three are odd. That makes it easy to feed the query count where the width belongs, and the `randn(1L, numQueries, queryDim)` shape would quietly come out wrong. I'll read `QueryDim`, `NumQueries` and `NumLayers` directly and drop the comment. I won't keep the cryptic names with better comments, because that leaves the trap in place.

I still need to check that the config record really exposes those properties. I also need to find any other call sites that use the old names. A test should build a QFormerBridgeModule from a known config and check the query parameter shape, the number of layers, and the per-layer `headDim` of QueryDim / NumHeads.